Portfolios with more than 255 securities misbehave. Long security names come back wrong: they are rebuilt from pieces of the MASTER and EMASTER names and lose characters. Saving an XMASTER security that has no quotes yet can fail. Deleting an XMASTER security and then adding new ones can give a new security the data file of one that still exists, which corrupts its quotes. Also, adding the first quote to a security without quotes does not leave its quotes marked as loaded. Names, files and quotes should all survive reopening, deleting and adding.

When a security has an EMASTER entry, `Metafile` builds its name from the first character of the MASTER name and the EMASTER name minus its last character. That only works if EMASTER stores the name shifted by one. Since the record writer now puts the whole long name into EMASTER, starting at the byte before FILLER10 and running to the end of the record, I can just take `emfr.issueName` as the name. MASTER keeps only its short copy. The "6" case still uses the MASTER name. A test should check that a name of 17 characters such as "XTEST COMPANY 255" comes back whole after reopening.

The XMASTER delete path is the real data-loss bug. After it removes an entry it computes NEXT_FILE as the remaining count plus one, but it never writes that value back. With 257 securities, deleting X256 leaves 256 entries and the computed NEXT_FILE is 257, which is X257's file number. The next new security would take that file. I could scan the remaining entries for the highest file number in use instead, but that is extra work, and there is a simpler rule: a file number once handed out is never handed out again. So I write back the old header's NEXT_FILE bytes unchanged, next to the NUM_FILES and NNUM_FILES updates, which still get the new count. The test deletes X256, adds two securities, and asserts that all 258 file names are distinct and that X257 still reads a close of 257.

Two smaller fixes come along. In the branch that writes the XMASTER entry and then the quote file, I will guard the quote write with a check for nothing in `QuoteData`. `QuoteByteArray` and `QuoteData.Length` would fail on a security saved without quotes, and the header entry must still be written. In the quote-adding path that returns `QData.Length` after setting `LDate`, I also set `DataLoaded`. Otherwise a security loaded with no quotes and then given its first quote reports `QuotesAreLoaded` as false, and a later load might throw the quote away.

Reading XMASTER names also changes elsewhere (`readXString`), probably to trim padding. I still need to confirm that it matches how names are written. The tests should cover a 257-security portfolio (names, quote counts and closes at positions 1, 255, 256 and 257) and the first-quote case, where the security is marked loaded and has a count of 1.